Projects with fetched Honest Sign marking codes cannot be saved and reopened reliably. The codes contain the group separator character (0x1D), which XML 1.0 does not permit. A saved project must load again with every code unchanged, so CRPTGET lookups still give the same codes.

Today Save calls xDocument.Save(fileName) with default settings, and Load reads through XmlReader.Create(reader) with default reader settings. Both check characters. A marking code holds 0x1D between its parts, so the default writer probably throws on the invalid character. Because Save writes the file before it sets FileName, a throw leaves FileName and HasChanges unchanged, and the user cannot save. Even if such a file did get written, the default reader would reject the character reference. The fix has to cover both directions. I create an XmlWriter with CheckCharacters = false, which writes the separator as a character reference, and I keep Indent = true so the file stays readable. On the load side I pass XmlReaderSettings with CheckCharacters = false so that reference is accepted.

I don't want to escape or strip the separator in the data, because the codes must come back byte for byte. A test should run the order flow and check that the codes still contain 0x1D. It should then save the project, load it into a new Project, and assert that Resolver.GetCode returns each code unchanged.